In FlockUnit's per-frame movement code, the local that holds how far a unit moves toward its flock slot this frame has an unclear name, `ergMove`. That makes the movement and distance-tracking logic harder to read and maintain. It should get a name that says what it holds, with no change in behaviour. This fits a wider pass that renames other vague locals and parameters.

Each frame, the unit computes `move` from `Time.deltaTime` and `speed`, which is zero while `MainGameScene.paused` is set. It clamps that with `Mathf.Min` against `toSlot.magnitude` so it never overshoots the slot. The result, `ergMove`, is used in two places. It is added to `distanceCovered`, which drives the `dT` calculation when the unit is visible and idle. It also scales `toSlot.normalized` to build the destination passed to `rigidbody.MovePosition`. The name tells a reader nothing about its meaning. What it holds is this frame's step distance, clamped to the remaining distance. `stepDistance` fits.

This is a pure rename, so both uses must change together and nothing else in the method is touched. The clamp, the paused case and the `FlatY` projection stay exactly as they are. The variable is local to the method, so nothing outside the method can depend on it. No new test is needed. Existing movement behaviour should stay identical, and the code only has to compile.